The sound volume config parses differently depending on the machine's locale. On systems where the comma is the decimal separator, such as German, a volume written as "0.5" is not read as one half. The config should read the same everywhere.

When GlobalConfig loads the sound config, each row with at least two fields becomes an AudioVolume. Its volume comes from float.Parse(l[1]), which uses the current culture. Under de-DE the period is a group separator and not a decimal point, so "0.5" probably parses as 5 or fails outright. The config files are written with periods, so their format does not depend on the culture. I'll pass CultureInfo.InvariantCulture to that parse call. I'd rather do that than set the thread culture at startup or rewrite the files, because it keeps the fix local and does not touch how the rest of the game is formatted. Other float parses in the loader probably have the same problem and still need a look.

The test writes "click,0.5", switches CurrentCulture to de-DE, and runs Cfg.Initial() inside a try/finally so the culture is always restored. It then asserts that the single AudioBalance entry has Volume 0.5f.